In the IdFTP metaclass code, the factory methods that build exceptions and the FTP client all carry the same meaningless hex-style name instead of a readable one. So does the shared singleton that a metaclass reads for its parent. Other units that pull in base metaclasses such as MetaEIdException have the same problem. The factory overloads should be named Create and the parent singleton should be reached as Instance, consistently across units, so the metaclass code reads naturally and overrides line up with their base declarations. Behaviour must not change.

Each nested metaclass in this file, such as MetaEIdFTPException and the ones for EIdFTPPassiveMustBeTrueWithNATFT and TIdFTP, overrides a set of factory overloads. All of them share one opaque name, __n44d8890f883820620ec58307. The overloads cover three shapes: message only, no arguments, and message plus innerException. TIdFTP has two: unowned, and owned by a Component. Each one just calls the matching constructor and returns the result as object. The MetaEIdFTPException constructor also sets FClassParent from MetaEIdException.__nb235c1e93c71e7796b98d39c, which is the static singleton. The other units assign their own metaclass singleton as Instance in their static constructors, but they still read the base metaclasses through the opaque name.

Because these are overrides, I cannot rename them in this file alone. The base virtual declarations have to become Create at the same moment, or the override keyword stops compiling. The other units have to move with it, for example IdLPR, IdSMTPServer and IdSMTPRelay, including their plain virtual Create overloads. I could add Create next to the old names as forwarding members. That would leave two names for one operation and keep the unreadable one alive, so I would rather do a straight rename everywhere. The same goes for the parent references. MetaEIdException and the TCP client, context and collection-item metaclasses all need to be read through Instance, and the opaque static has to go.

The main edge case is overload resolution. Create(string) and Create(string, Exception) must still bind the way the old overloads did. A parameterless Create must not collide with some other member already called Create in a base metaclass. That needs a check in the base metaclass hierarchy. Any callers that invoke the factories through a metaclass reference, rather than by direct new, probably also use the old name and need updating. A project-wide search for both opaque identifiers should come back empty before I finish.

A test should get each metaclass through Instance, call each Create overload, and check two things. The returned object must have the expected runtime type, and the message and InnerException must be passed through unchanged. For MetaEIdFTPException it should also check that FClassParent is the same object as MetaEIdException.Instance.